Undoing the removal of a row group is broken. The undo steps that RemoveRowGroup records don't line up with the add-group commands: container and ungrouped groups have no matching way to be re-added, and rule-based groups lose their rules. Removing any kind of row group should be undoable, restoring the same type, name, classification, parent, rules or rows. The recreated group's key should be mapped back to the original key.

RemoveRowGroup captures an undo group by switching on the group type and building an AddRowGroup or AddRowUngrouped for each case. Today it passes group.Id as the key and reads a singular Rule from RuleBasedRowGroup. It also relies on a container overload of AddRowGroup and a three-argument AddRowUngrouped that don't exist. The add command reports the removed key to rowGroupTracker.AddReplacedKey alongside the new group's key, so the undo has to carry the group's KeyValue, not Id. Otherwise later commands that still refer to the old key can't be redirected. I'll switch every case to group.KeyValue and pass Rules.

I'm adding Friend constructors rather than widening the public ones. The public paths pass -1 as the removed key, and only undo should supply a real one. AddRowGroup gets a container overload with no rows and no rules. AddRowUngrouped gets one taking the column item key, name and parent group. I'm also fixing the AddRowUngrouped error report to use My.Resources. While I'm here, the RemoveRowGroup constructor takes (group, model) to match the other commands. Every caller still needs a look and must be updated for that order. A test should remove a group of each of the four types, undo, and check the recreated group's type, name, classification and parent. It should also check its rules or cloned rows, and that the tracker maps the old key to the new one.